Loot obtained from land exploration and the items stored on the account use a generic item type. That type does not match the explore-loot shape the game now works with. Obtained items should be read, matched and stored in that exploration-loot form, so the account inventory stays consistent with what exploration returns.

Right now LobbyMutationHelper walks responseData.obtainedItems as ItemObj. It handles a "Gem" entry separately and skips it. For every other item it looks up a matching entry in account.items by itemName. If none exists, it creates a new ItemObj with that name and adds it to the account. Both GenericItemResponseData.obtainedItems and AccountObj.items are switching to lists of ExploreLootObj, so this loop has to follow. Otherwise the foreach variable, the Find result and the new instance no longer type-check.

The least disruptive fix is to change the element type in place and keep the matching and merge logic the same. I don't need a conversion layer between the two types, because both collections now hold the same loot type. ExploreLootObj must expose itemName, and probably the quantity field the rest of this method updates, so that needs checking. Other users of ItemObj elsewhere still need a look. A test should check three things: a Gem entry takes its own branch, an existing item gets merged, and an unknown item name adds a new ExploreLootObj to account.items.